The UI tests copy the same dialog-answering closures into many places. One kind answers はい to the "警告" save question and then passes a file, or Cancel, to the save dialog. The other kind answers a file dialog and captures the warning text that follows. There is also reflection code for clicking a control of another form. This duplication makes the tests hard to read and easy to let drift apart. I want each of these behaviours written once in the shared test helper and reused by every test.

In this file, two tests (the one that cancels on close and the one that saves on 終了) each build an inline lambda for Sheet.Answering. The lambda opens "警告". If no box is found, it returns Sheet.Answer(dialog, file). If the box is found, it sets DialogResult.Yes on it and returns false. The same body appears in the 新規作成 test in another file. The warning-capture lambda appears three times, and in those copies the no-box branch is written two ways: "Answer(...) && false" and an explicit false. Both give false, so a single helper that calls Answer and returns false keeps their behaviour.

I'll add static factories on Sheet that return Func<bool>: SaveWhenAsked(dialog, file) and Warned(dialog, file, Action<string> shown). Passing a callback lets one caller assign to a local and another pass shown.Add. I'll also add a static ClickOn(Control) overload, so the editor test can drop its reflection call and its System.Reflection using. The instance ClickOn(string) will delegate to the new overload. No test needs to change its expectations. The file being saved and the disposed form after 終了 must still hold, and so must the form still being visible after a cancelled close.